Across the model classes, each `#if REPEAT` block has a trailing comment saying which companion partial file really builds that code, for example "built in InspectionTeamAgent.2.cs". Those companion files no longer go by those names. One reference even uses an unrelated prefixed name ("022_BankPaymentBeneficiaries.cs"). Someone following a comment to find the live definition of a property or row-stepping builder ends up at a file that does not exist. Every one of these pointers, in every model, should name the companion file as it is actually called now. Compiled behaviour must stay exactly the same.

In this model file, every member that the companion partial file really supplies sits inside an `#if REPEAT` block. That covers the `[Table]` attribute on the class, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, `ToStringUrlParameters`, the lazy `InspectionInspectionFK` and `CustomerCustomerFK` navigations, and the four builders `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. REPEAT is probably not defined in the build, so these blocks are reference copies. The only link from each block to the live code is the trailing comment, and today it reads "built in InspectionTeamAgent.2.cs".

That name is stale. The companion files follow a "Name.Mapped.cs" convention now, so the comment sends a reader to a file that is not there. The problem runs across the whole project. ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and many other models carry the same ".2.cs" pointer. BankPaymentBeneficiaries points at "022_BankPaymentBeneficiaries.cs", which fits neither scheme and should become "BankPaymentBeneficiaries.Mapped.cs" like the rest.

One option is to delete the comments and let people search for the partial class. I would rather keep them. A single file name on the directive line is the quickest way to get from the dormant copy to the code that runs. Another option is to drop the `#if REPEAT` blocks altogether. That changes much more than the need calls for and loses the inline reference copies. So I only rewrite the file name inside each comment. The conditional symbol stays REPEAT, and every directive stays where it is.

Since the edit touches only text after the preprocessor symbol, the compiler output cannot change. The directive still tests the same symbol, and the guarded code is untouched. The details to watch are formatting. Some files indent the directive with spaces, some with tabs, and GatePass and GoodsClassification put it at column zero. Each line keeps its own whitespace. Some files repeat the pointer several times, and this one has nine. Every occurrence has to be updated, not just the first, or the file ends up half old and half new. I also leave every `#endif` and all surrounding documentation as they are.

Beyond this file, the same rewrite goes into every model and `_Search` partial that holds such a pointer, including the ones not yet looked at. The companion files need checking too. Each one that is referenced should exist under its ".Mapped.cs" name, and I still need to confirm that for models whose old names were irregular. A final search for "built in" followed by ".2.cs" or a numeric prefix should come back empty.

A normal unit test cannot observe a comment. The useful check is a small consistency test or script. It scans the models folder for every `#if REPEAT // built in X` line and asserts two things: that a file named X exists next to it, and that X ends in ".Mapped.cs". That check also stops stale names from creeping back in later. Apart from that, a full build with and without REPEAT defined should give the same result it gave before the edit.